Query dates in the Employee models change depending on the device's culture. On devices set to a non-Gregorian calendar or an unusual locale, dates are sent and read in a form the server does not understand. This breaks requests. Date serialization should always use the Gregorian form the server expects, whatever the device settings.

The Employee date converter reads with DateTime.TryParseExact using DefaultQueryDateTimeFormat and CultureInfo.CurrentCulture. It writes with ToString(DefaultQueryDateTimeFormat) and no provider, so it also uses the current culture. A fixed format string is not enough on its own. The culture still picks the calendar, and probably the date separators and digits too. A device on a Thai Buddhist or Hijri calendar, for example, would produce a different year than the server's Gregorian one. Parsing would fail or shift in the same way. The fix is to pass CultureInfo.InvariantCulture to both the parse and the format. That keeps the read and write paths symmetric. I also update the comment so it no longer says the output follows the current culture.

The MyCash converter builds on Newtonsoft's converter with its own DateTimeFormat. It has the same problem, so I set its Culture to the invariant culture as well. A test should run both converters under a non-Gregorian current culture. It should check that a known DateTime serializes to the Gregorian string and round-trips back to the same value.